The bentobenformula routine for beneficiary-to-client pledge calculation does not work today. The available-balance query that reads kyctmp.tmp_short_open_debit_1 is malformed and fails in Oracle. Its branch conditions are not valid SQL, and it reads rows from other firms instead of the logged-in one. Every holding's closing balance is also reset to zero before use. The wanted outcome is a query that runs and covers only the current firm. Each pledgeable holding should keep its real closing balance, capped at what is actually available. When something fails, the reported error line number should be correct.

Right now bentobenformula loads the holding XML into dtBenholding, then loops over every row and sets fnclosing_balance to 0. That throws away the quantity the caller supplied, so any later comparison against the available balance starts from nothing. The loop body has to go. I'll leave the empty loop where it is rather than restructure the surrounding code in the same change.

The SQL building is broken in several places. introtxt and introtxtnew start as empty strings. In the branch loop each entry is appended as " or a.fcintroducer=..." or " or lead_inside_id=...", and between entries another " or " is appended. So the text inside "and (" ... ")" begins with a stray "or" and contains "or or" between branches. I'll seed both strings with " 1=1 " so the leading " or" parses. I'll change the separator for those two to a plain space, since each entry already carries its own " or". introtxtdisp, gdealertxt and the family strings keep their current separators. They are not used in this query, and touching them is out of scope.

The "a." prefix on fcintroducer also fails, because every select here is a bare "from kyctmp.tmp_short_open_debit_1" with no alias. I'll drop it in both the branch loop and the single-branch assignment. gdealertxt still uses "a.fcdealercode". If it ever lands in an aliasless query it needs a look, but it isn't used here.

The union chain has two separate faults. There is a doubled "union all union all" after the first select, and no union at all between the third select and the one that follows it. Either one makes Oracle reject the statement. Every branch also filters on firmnumber<>:firmnumber, which pulls in every firm except the current one. It should be firmnumber=:firmnumber. I'm also switching union all to union. The same debit row can match the pledgee-code branch, the from-DP branch and the introducer branch at once. Without de-duplication it would come back several times, and setting the primary key on the table after Fill would probably fail on those duplicates.

That primary key on dtAvailBalance is currently fnmemberno plus fcbenacccode. The temp table doesn't appear to carry fnmemberno, so that column reference is probably null. The key that identifies a holding is the beneficiary account together with its DP id, which matches the holding's fcbenacccode and fcbendpid. I'll key on fcbenacccode and fcdpid. Whatever code later looks up rows with Find needs checking to confirm it passes values in that order.

The error handler pulls a line number out of ex.StackTrace. The Regex guard already requires the trace to end with ":line N". But Substring starts from the first ":line ", so with more than one frame the text after it is not a bare number and Convert.ToInt32 throws inside the catch. Using LastIndexOf takes the final frame's number, which is what the regex checks for.

The test should pin down the behaviour end to end against a real tmp_short_open_debit_1. It seeds a row for firm B1 under the pledgee code dated within the window, and a row matched through fromdpid/fromdpcode. It also adds a row whose sebi transaction time falls after the T+2 cutoff, which must be excluded. The holdings have closing balances above and below the available quantity. The test asserts that two rows come back in benpledgehold. It also asserts that benpledge shows ALPHA at 50 and ZETA at 40, each closing balance capped by availability. A second test should confirm that a missing holding file returns null with an "Unable to Locate File" message.